Pterodactyl panel failures are raised with free-form messages and often the default NotFound kind. Callers therefore cannot reliably tell a rejected key or denied access from an unreachable panel. Failures should report which call failed, why, and the HTTP status when one came back.

Today PterodactylApiException takes a message plus a kind that defaults to NotFound, so every raiser builds its own text. Any raiser that forgets the kind reports NotFound even for an auth or transport problem. The channel, reader and client all need one consistent shape. I'm adding a constructor that takes the operation name, the kind, an optional status and a reason, and formats them into "Pterodactyl {operation} failed: {message}". It appends " (HTTP {status})." when a status exists and just "." when it doesn't. The kind is required here, so these raisers can't fall back to the default.

I'm leaving the original constructor as it is rather than reworking its NotFound default, because other callers probably still rely on it. Elsewhere, the connection test moves to CredentialsRejected and AccessDenied for failed authentication, so raisers must emit those kinds for 401 and 403. Tests should pin the message format with and without a status, and check that the kind is carried through.